When the knight runs into an overhang that reaches its head but not its feet, it should turn around where it is. When the player jumps again in mid-air just before reaching a wall, the knight should turn on the wall and jump off it, moving away and upward. It should then land and keep running the new way. Today these cases do not behave reliably.

In the wall check in KnightMotion, the upper and lower horizontal raycasts both write into the same hitSurface. The lower ray at the collider's bottom overwrites it whenever it hits anything, even when that hit is not a wall facing the knight. So an overhang found by the upper ray can have its hit replaced by an unrelated surface near the feet, and the turn then uses the wrong hit. I'll give the lower ray its own RaycastHit and copy it into hitSurface only when hitBottom is true. The bottom ray can still confirm a wall, but it can no longer discard a good head-height hit. Separately, the wall-jump branch adds velocity, clears drag and resets currentStyle, but never calls SetState(State.Jump). The knight probably stays in its previous state afterward, so I'll set the state there the same way the other jump paths do.

The test builds an overhang sized to clear the feet and a tall wall on the far side. It asserts the knight turns with X between 11 and 12, then runs back and jumps twice, the second time close to the wall. It then pins that the knight faces right with positive x and y velocity, and that it lands running right with no engine errors.